Calls to GetChildByID across the UI code wrap literal child IDs in redundant (uint) casts. Elsewhere, plain literals such as GetChildByID(2, true) are already used. Clean this up so the lookups read uniformly, without changing which child windows are found.

In the CAS relationship setup, txt1 through txt4 come from mAddRelationshipOther1Button through mAddRelationshipOther4Button through GetChildByID((uint)1, false). The cast is noise. A non-negative int constant like 1 converts implicitly to uint, so the plain literal resolves to the same call. The lot-address tooltip already mixes plain literals with a cast version in neighbouring lines, which shows the plain form compiles. I drop the cast and leave the literal as it is. I do not switch to the 1u suffix. That would be just as correct, but it would not match the surrounding plain-literal style. A few places like 70u can stay as they are.

The same edit goes everywhere this pattern appears: the checkbox/textbox Init, the ItemGrid lookup at 189775728, the drag-cursor windows with 0x00000001, the map-tag background and status windows from 0x10 to 0x47, and Simulator.Sleep((uint)0). Hex and large values still fit in int, so the implicit conversion holds. This is a pure cleanup. The build should compile without warnings, and each dialog should still find the same children.